When a point is read from XML, its "ende" (end) value is thrown away along with the GNSS metadata. The property stays null, so writing the point back never outputs it. The end value should survive reading and be written out again.

Right now the read loop switches on element names. "beginn" is read through GetFM_NAS_StringAttribut with "BEG" and added to _AlleAttribute. "ende" falls into the same group as gnssEmpfaenger, gnssAntenne, offsetL1 and the others, and that group calls ReadOuterXml and keeps nothing. The existing comment says plainly that this is why ende stays null and why Write_XML skips it for points loaded from a file. So the cause is simply that ende is in the wrong group.

The simplest fix follows the "beginn" pattern exactly. I'll give "ende" its own case that reads it with the "END" key and adds it to _AlleAttribute. Then it goes through the same bookkeeping as beginn, and Write_XML can probably output it with no further changes, though I still need to check how Write_XML decides what to emit. The comment on the group that remains has to drop the ende remark.

A test should read a point that has an ende element, check that the property is set, and check that writing the point produces ende again. Another test should check that a missing ende still leaves it null.